The territory tests only cover the barracks queue rebuilt from a training answer and the timing of training. Several flows that players use every day have no coverage at all: visiting a friend's territory from the friend menu, automatic training topping up missing units, collecting rice from a farm through its menu, the rule that a farm only collects while rice is below what the rice store holds, and units finishing training while the territory is not on screen. I want tests that drive each of these flows end to end against the fake server.

Today the test helpers load only the siege unit and building tables, the camp capacities, and a one-row PvP UI level table written to a temp file. `RunUntil` only pumps `NrUpdateProcessor.MainUpdate`, which handles packets and nothing else. That is enough for the existing tests, but not for flows that change scene, open dialogs, or depend on the territory stage's per-frame work. A friend visit goes through a loading dialog and a scene switch. Automatic training is driven by `AutoUnitMakeManager.Update`. Neither can progress if the loop never steps the engine or the stage system.

So I extend `RunUntil` to call `EngineLoop.Step`, `StageSystem.Update` and the auto-make manager's `Update` each frame, alongside the packet handling. It keeps the existing cap of 200 frames with a 10 ms sleep. I prefer this over calling the specific handlers directly from each test, because the point is to exercise the real frame path.

The visit code looks up unit and building info with info type 0, so I load the RTS tables (`pvpbuildinginfo.txt`, `pvpunitinfo.txt`) before the siege ones. I also replace the temp-file UI level table with the real `pvp_uilevel.txt` and `uilevel.txt`, and add `groundinfo.txt`. Each of these loads is guarded by a lookup, so a table that is already filled is not loaded again. The visiting code also creates its units and buildings with a literal battle type of 1. I change that to `BATTLE_TYPE_4_VS_4`, and the visit test asserts that building 101 actually has a `buildingObj`.

The dialogs find their click handlers and anchors by object name. For that I add a small helper that builds a "UI Root (2D)" holding "Cam05_NGUI" and "Anchor", plus a "UIEvent" parent with one child per handler type. It is idempotent, so tests can share it. With that in place, the friend test opens `FriendSubMenu_New`, sets friend UID 10002 and sends `OnClick` to `Button_MoveFriend`. It then waits until the scene is `VISIT_TERRITORY` and the loading dialog is gone, and checks the UID and building 102's kind.

Three more flows get tests. For automatic training, the server pushes a target of three 1004 units. Once activity is on, the barracks should queue exactly three and rice should drop from 1000 to 980. For farm collection, selecting farm 3 and calling `OnClickCollect` should leave rice at the server's total of 1060. For the rice-store limit, the farm collects at first. After a successful `GS_PRODUCTION_ACK` with total 2000, rice is 2000 and the farm no longer collects. A second answer with `Result` 1 must leave rice untouched. I also extend the training-answer test with `GS_UNIT_TRAINING_COMPLETED_NFY` while `bAbleCampUnitObject` is false. The queue should shrink to two 1005 units, the camp should count three 1004 units without scene objects, and the flag is restored afterwards.

One edge case is shared singleton state across tests. Rice and queues carry over between tests, which is why each test that uses the territory re-enters it first, and why every network test quits the connection at its end. The timing test builds its own worker, so I drop its `LoadTables` call. I still need to confirm it never reaches the unit tables when run alone.